On the town screen (scene 37), the party button in the town info bar does not react to the fever gauge. Players should only see the button once the town fever score reaches 100, and pressing it should take them to the TownParty scene. Below that, the button should stay hidden and do nothing.

The town screen reads town_fever_score from the main top API; the example response sets it to 10. The PartyButton under LeftInfoPanel/TownInfoBar(Clone) probably does not yet depend on that score, or does not yet lead anywhere. I want visibility gated on the fever being full. Going by the test, "full" means a score of 100. I also want the click to load scene 56, TownParty. I'd compare against the max I expect the API to report rather than hardcode scattered checks, but that still needs a look at how the bar gets its data.

The edge case is the partial gauge. At 10/100, the button must not appear in the scene dump. A click on its path must leave us on scene 37 rather than navigating. The test should cover both states. The full case reuses the town_main_top_api.json example with the score rewritten to 100, then asserts that the button is listed as a button and that clicking it opens TownParty.